In the training feedback page's OnLoad, the master page title and content column controls are held in variables named just `c` and `k`. The names say nothing about which control each holds, so the code is harder to read and maintain. Give them descriptive names without changing behaviour.

OnLoad looks up two controls on the master page with FindControl. It casts "contenttitle" to HtmlGenericControl and sets its InnerText to "Training FeedBack". It casts "contentcolumn" the same way and makes it visible. The locals holding these are `c` and `k`, and neither name says which control it is. I plan to rename them after the control IDs they look up, `contenttitle` and `contentcolumn`, so a reader can match each variable to its master-page element. Inventing unrelated names would break that link.

This is only a rename of locals that live inside the method. The lookups, casts, the title text and the visibility setting all stay exactly as they are. Nothing outside this method needs to change, and the later ShowMenus call and its query-string parsing are untouched. There is no new behaviour to test. It is enough that the page still builds and still shows the title and content column as before.